When a user cancels a download in the updater, or a read fails while the code waits for a response, the wait loop throws a wrapped AggregateException. Cancellation should end the operation the normal way, as a cancellation, and not as an unexpected error.

There are two places that poll a `readTask`. Each loop checks a condition that throws `HttpRequestException`, then calls `readTask.Wait(1000)`. After the loop, `cancelToken.ThrowIfCancellationRequested()` runs. The problem is that `Task.Wait` rethrows when the task is canceled or faulted, and it wraps the error in an `AggregateException`. So if the token cancels the read, the wait throws before the code reaches the explicit cancellation check. Callers that catch `OperationCanceledException` then miss it. I will replace the wait with `Task.WaitAny(new[] { readTask }, 1000)`. It gives the same one-second bounded wait but never throws when the task finishes badly. Control then reaches `ThrowIfCancellationRequested` as the comment intends.

I am not using a try/catch around `Wait` that unwraps the inner exception. That approach adds code and still sends cancellation down a different path. A faulted read will probably surface later, where `readTask`'s result is consumed. I still need to check that the later access handles a faulted task properly. The same change applies to both loops. A test should cancel during a slow read and assert that an `OperationCanceledException` is thrown, not an `AggregateException`.